Quantity and opening reports for slabs and roofs are wrong in two cases. When a slab or roof type has several layers of the same material, the composite quantities should give one entry for that material with the full volume, not one entry per layer. When an opening is cut into a floor, asking for it under /openings should return the floor as its parent and the user data stored on the opening itself. Exports and takeoffs built on these reports depend on both being right.

The composite quantities for slabs and roofs are probably built by walking the compound structure layer by layer. A type made of two 0.1 concrete layers then gives two concrete entries, or one material counted twice, where a takeoff wants a single entry. For a 6 by 4 footprint with 0.2 total thickness, that entry should have a volume of 4.8. I want to group the layers by material before working out volumes. That is better than removing duplicates afterward, because removing duplicates would throw away the second layer's share instead of adding it in. Slabs and roofs probably go through different code paths, so the grouping has to cover both. The test builds one shared layer list and uses it for a FloorType and a RoofType, then checks that each gives exactly one volume close to 4.8.

The opening case is a separate gap. An opening made with NewOpening on a floor is a host-cut opening, not a family instance. The openings route probably only handles the wall-hosted or instance form, or it resolves user data through the host element. I need to check how parentId and user data are resolved for this kind of element. The parent should be the floor, and the UserDataStorage parameter should be read from the opening, not from the floor.

For the test, I put the guid "opening-1" on the opening only and request Attributes and UserData together. Then I assert the pair: parentId equals the floor id, and the guid is "opening-1". This pins down both the parent link and where the user data comes from. The other tests, such as the parameter storage one, should stay unaffected.